The event general building's helper config has no way to be filled in from its XML definition. Wonders, gold mines and power plants can each be read straight from their config node, but the event general building cannot. Its aggro range, initial delay, description, general and target types, bonuses (grouped by bonus type) and per-level entity placements therefore have to be set up some other way. It should load from the building's XML like the other helper configs, so designers can define it in data.

Right now the config holds fuzzed fields for aggro range and initial delay, plus description, descriptionID, generalType and targetType, a bonus dictionary and a placements dictionary. Nothing reads these from a BXmlNode. The sibling configs (WonderHelperConfig, GoldMineHelperConfig, PowerPlantHelperConfig) are each gaining a constructor that takes a node, and EventGeneralBonus is gaining one too. That gives me the pieces to parse bonuses rather than writing a second parser here.

I'll add a constructor taking a BXmlNode and follow the WonderHelperConfig pattern. The fuzzed values go through FuzzedInt.Create and FuzzedLong.Create against eventGeneralBuildingCoefficients. initialDelay is read as a double and cast to long, as workTime is. Each "bonus" child of "bonuses" builds an EventGeneralBonus and is appended to the list keyed by its bonusType, creating the list the first time that type appears. Placements are different: each "placements" child carries a "level" attribute and its own "placement" children. Each placement takes a type plus x/y/z offsets. I'll key the dictionary by level. I'd rather mirror the wonder constructor than invent a generic loader, because the other helpers are going that way. A shared abstraction would be premature when each config has its own shape.

Edge cases need care. FindChild("bonuses") is dereferenced directly, so a definition with no "bonuses" element probably fails unless FindChild returns an empty node; I should check that. Two "placements" nodes with the same level overwrite each other, and a missing level falls back to 0. Placement type uses XmlTagEnumNoEdit, which probably fails when the attribute is absent. A test should load a sample node and check that bonuses group by type in order. It should also check that placements land under the right level with the right offsets, and that the fuzzed getters return the raw values.